From C# there is no way to open an ELF file with the relinker ELF bindings, and no way to get the Elf.Header object that the program-header and section-header wrappers need. The wrappers can be called but cannot be fed. I want ElfParser to be constructible from a file path and ElfHeader from a parser, so callers can read PT_LOAD, PT_DYNAMIC and section info on real files. Errors from the Java side must reach the caller as a Java.Lang.Throwable. For example, opening a file that is not ELF should report its path.

The binding file for com.alrarex.relinker.elf already has an abstract ElfProgramHeader, registered as Elf$ProgramHeader. Further down it has header classes whose fields go through _members.InstanceFields, such as the "info.J" setter. As far as I can tell, the 64-bit program and section header wrappers take a parser, a header and an index. Neither the parser nor the Elf.Header type has a managed peer, so a C# caller cannot build the objects those wrappers need. The Java classes exist; they just are not bound.

I'll add the two classes in the same shape as the rest of the file. That means a Register attribute with DoNotGenerateAcw = true and a static XAPeerMembers. It also means the usual class_ref, JniPeerMembers, ThresholdClass and ThresholdType overrides, plus the protected (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap existing instances. The nested Java class Elf$Header becomes ElfHeader, matching how Elf$ProgramHeader became ElfProgramHeader. Hand-writing a different style, such as invoking JNI directly, would leave these two types behaving unlike their neighbours. It would also lose the subclass path, where Handle is already set and the constructor returns early.

Each public constructor follows the same steps. It calls StartCreateInstance with the JNI signature, hands the result to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. ElfHeader's constructor takes an ElfParser and passes its handle, or IntPtr.Zero for null. After the call it runs GC.KeepAlive(parser), so the managed parser cannot be collected while Java still uses its handle. I don't add a managed null check. The Java constructor is the authority on what is valid, and whatever it throws should reach the caller as a Throwable.

ElfParser's constructor takes a string, which needs a Java string for the duration of the call. I'll create it with JNIEnv.NewString and release it in a finally block with JNIEnv.DeleteLocalRef. The release has to run even when the Java constructor throws. A non-ELF file is an expected failure, and leaking a local reference on every bad path would add up in a loop over many files. I'll keep the local reference scoped to this one call rather than promoting it to a global reference. Java holds on to whatever it needs itself.

Nothing else in this file has to move. The existing header classes keep their shape; they only gain types their callers can now construct. I should still check that the signatures I register, "(Ljava/lang/String;)V" and "(Lcom/alrarex/relinker/elf/ElfParser;)V", match the Java constructors exactly. A mismatch would only surface at runtime as a missing method.

Tests should build a small little-endian ELF64 image in a temp file. It should have two program headers, PT_LOAD and PT_DYNAMIC, and two section headers. Through the new parser and header, the tests should check that the index selects the right entry, meaning type and memsz for the PT_LOAD header and type, offset, vaddr and memsz for the PT_DYNAMIC header, and that section info reads back. They should also check that setters write through to the Java object and that a null parser or header surfaces as Java.Lang.Throwable. Opening a plain text file should throw a Throwable whose message contains the path. The fixture probably deletes the temp file right after constructing the parser, which relies on the parser opening the file at construction; I'll keep an eye on that. A short example program that prints the headers for given indices gives users a starting point.